When the bidders' replies list items detail page is opened through the Index action without an item id, building the request throws an InvalidOperationException, so the page fails. It should build the request without an item id and let it keep its default.

In the branch where Model.InitAction equals BiddersRepliesListItemsDetailInitActionEnum.Index, the code assigns req.ItemId from _indexItemId.Value unconditionally. _indexItemId has no value when Index was called without an itemId, so reading .Value throws InvalidOperationException. The comment above the assignment even records this. _indexProcessCodeBuyer can also be null, but it is passed through as is and causes no trouble.

My fix is to guard the assignment with _indexItemId.HasValue, so the request keeps its own default item id when none was given. I considered falling back with GetValueOrDefault(), but that would write an explicit zero and overwrite whatever default the request sets. The guard only skips the write. ProcessCodeBuyer and ControllerInitActionName are still set the same way, and I will update the comment to match. Tests should cover two cases: Index without itemId builds the request without throwing and leaves ItemId at its default, and Index with itemId still copies the value across.